Decision models that reuse a branch elsewhere in the tree are processed incorrectly. When a branch is loaded as a virtual node, the original node is marked virtual and moved under a second parent, which corrupts the real tree. When a decision fails, the lookup for the alternative result or branch node does not stay within the current node's siblings. This code also does not compile against the current decision-node interfaces. Models should load their virtual branches as independent copies, route through sibling nodes correctly, and build cleanly.

When a virtual child is found during loading, the code already builds a fresh `DecisionModelNode` and fills it with `CopyFromNode(oFoundChild)`. It then ignores that copy. It sets `IsVirtualNode` on `oFoundChild`, adds `oFoundChild` to `oParentNode.Nodes`, and recurses into it. The copy is wasted, and the real node gets flagged and attached to a second parent. That bleeds into every later traversal and probably into anything that saves the tree. The fix is to do all three steps on `oNewNode`. `iAfterOrderNumber` should keep reading `oFoundChild.OrderNumber`, because the copy should carry the same order anyway.

The sibling search in both fallback blocks compares `oDmn.Parent` with `oCurrentNode.Parent`. `Parent` is probably the owning component or collection, which every node in `DecisionModelNodes` shares, so the test matches every node rather than siblings. The `ParentNode` integer on `IDecisionModelNodeBase` is the tree link that actually identifies siblings, so I compare that instead. The equality becomes a plain int comparison, which is what we want here.

`IDecisionModelNode.ProcessDecision` now declares its flag as `out bool bCorrectDecision`, so the call must pass `out bDecision`. The method has to assign the flag on every path. The unused `Welririx.Core.Utilities` import can go as well. Tests should check several things: after `Load`, the original node under a shared branch is not marked virtual and still belongs to its first parent; processing a segment through a failed decision reaches the sibling result under the same `ParentNode`; and save, update and delete round-trip the nodes and their result activities.